The event-processing code is hard to read and easy to get wrong. The money item's id appears as a bare "5001" string. The comparison operator that means "greater than or equal" is labelled as if it meant a minimum. The event's param0 is held in a variable named as a log type, when it is actually the id of the text to show. There is also a redundant cast and an unused local. I want these names and literals to say what they mean, and nothing about event behaviour, logs or saved data should change.

The event code in GameEventSystem reads each event's config row and branches on its type. At the top it reads json["param0"] into a local called logType. Every branch then uses that value the same way: as a string id passed to G.F or G.S to build the log line, the choice dialog's title, or the Good and Bad entries in EventLog. So it is a text id, not a type, and the name misleads anyone reading the relation branch. There, a zero value falls back to 3007, which is plainly a text id. I'll rename it textId everywhere in the method, including the reassignment in that fallback, and change nothing else.

In the variable parser, any name starting with "m" maps to the tid "5001", which is the money item. The same literal is written into Role's money setter. I'd rather both refer to a single Thing.moneyId. Then the money id lives in one place, next to the other Thing-level constants. This only works if moneyId holds exactly "5001". I'll check that the other places passing "5001" by hand are moved over too, or at least that none of them now disagree.

The condition evaluator has a case labelled Operator.Min whose body is b = a.ValueA >= a.ValueB. That is a greater-or-equal test, and it sits right next to a LessEqual case, so the name reads as a different meaning. I'll rename the enum member to GreaterEqual where Operator is declared and update this case. The comparison itself stays as it is. I still need to check whether the operator is ever parsed from config by name rather than by number. If it is, a rename would break existing data, and in that case I'd keep the stored form and rename only the symbol.

Two small bits of noise go at the same time. In the relation branch, rrT = (int)speicialType casts a value that is already an int, so the cast comes off. The odd spelling of speicialType and SpeicialRelationType stays, because changing it would spread well beyond this method. In the helper that gives or takes items, var t = role.AddThing(tid, n) stores a result that is never read. I'll keep the call for its effect and drop the local. The same kind of renaming happens in Role, where the misspelled field becomes appointValue. There the save key "appiontValue" has to stay as it is so old saves still load, and that is the one place a rename could cost data.

The edge cases are all places where a cleanup could quietly change behaviour. The fallback to 3007 only applies when textId is zero, so the type-6 check textId > 0 and the zero checks elsewhere must read exactly as they did. The item-log and prop-log formatting, with the sign prefix and the param5 flip, must produce the same strings. Any "m"-prefixed variable must still count the money item.

For tests, I want to pin down behaviour that must not move. A condition using the greater-or-equal operator should be true when the values are equal and false when the first is smaller. A variable starting with "m" should return the player's money count. An item event with a non-zero param0 should log the same formatted text as before. A relation event with param0 of zero should still use text 3007. A save and load round trip of a role should keep the appointment value under the old key.